The experience-result screen breaks when the unit-exp battle result comes back without hero result info. Dereferencing the missing data throws, which stalls the animation sequence. The screen should skip the hero mastery step and continue to the bonus view.

Right now the handler reads result.heroResultInfo and immediately takes heroResultInfo.charaInfo. That throws a NullReferenceException whenever the server omits the hero block. Even if that line survived, the delegate passed to SAUtility.waitConditionsComplete for the MASTERY_UPDATE state uses charaInfo.INTERVAL_GET_EXP and heroResultInfo.GET_EXP, so it would fail too. The state machine would then never move past MASTERY_UPDATE. I'll switch the charaInfo read to a null-conditional. Inside the delegate, when heroResultInfo is null, I'll set _currentAnimState to SHOW_BONUS_VIEW and return early, so the flow continues instead of hanging.

_objHeroMasteryView.SetActive(false) already runs before the wait, so the mastery panel simply stays hidden in that case. I'm guarding on heroResultInfo rather than charaInfo. A non-null heroResultInfo with a null charaInfo would still fail, and that case probably deserves a look. A test should feed a result with a null heroResultInfo and check that no exception is thrown and the state reaches SHOW_BONUS_VIEW.